When a controller never reports that it has entered data mode, the history tab is expected to show the product's "wait to enter data mode" timeout message in a box. Nothing covers this path end to end today, so a regression in that message or in the exit code would go unnoticed.

The history tests drive the host with canned device traffic from udslib_data.txt. They probably all assume the controller answers the 2800 request with a state whose last byte is the run mode byte, 01, so the data-mode timeout is never reached. To reach it I can copy that data file to a temporary file and strip the trailing " 01" from every "host 2800 … 01" line. That leaves the state without a run mode byte and does not need a separate fixture kept in sync by hand. The copy is deleted in a finally block. I run it as a whole program of its own through tests.shell.WholeStart.run rather than inside the shared host, because the missing mode byte would affect other tests.

The timeout takes real time, so the script needs a way to wait before closing. The shell has no step for that yet, so I add a "sleep:ms" step that calls Thread.Sleep, and use 8000 ms. That value assumes the timeout fires within that window, which I still need to check against the product's timeout. The test should pin down two things: the output contains "box: " followed by the localized PRODULT_NAME and WAIT_TO_ENTER_DATA_MODE_TIMEOUT strings, and the exit code is 0.